The two constants that give the slide's logical size, 1920 by 1080, are named MaxContentMoveMarginX and MaxContentMoveMarginY. Those names suggest a limit on how far content may be dragged. In fact every part of SlideCanvas uses them to turn stored fractions into canvas pixels and back, for elements, ink points, stroke thickness, resize handles and the viewbox scale. The names mislead anyone reading that conversion code, and the comments around it repeat the wrong idea. The constants should be named for what they are, the slide's width and height, with no change in behaviour.

SlideCanvas declares two private double constants, MaxContentMoveMarginX = 1920.0 and MaxContentMoveMarginY = 1080.0, inside the canvas-editing move region. They are used far beyond moving. GetElementCanvasRect and GetElementBoundsForUnion multiply an element's fractional X, Y, Width and Height by them. The arrange drag, the corner resize and the whole-slide content move divide pixel positions back by them. The reset-to-fit path builds its canvas rect from them and passes them to ContentFitMath.ComputeFitTransform. Ink serialization divides stylus points by them, and divides thickness by the Y value alone. The four resize thumbs divide their drag deltas by them. The zoom-snapping candidates yield them as the far edge, and the viewbox scale is the smaller of ActualWidth and ActualHeight each divided by them.

So these are the slide's logical dimensions, the basis of the whole normalized coordinate system, and not margins. The wrong name is more than cosmetic. Comments drift to match it: one says element coordinates are "scaled by MaxContentMoveMarginX/Y", and the ink comment gives an example with "margins of 2000 by 1000". A reader could fairly conclude that changing a drag margin is harmless, when it would actually rescale every stored element and stroke.

I am going to rename the constants to SlideWidth and SlideHeight in place and keep their values. I considered keeping the old names as aliases next to the new ones, but two names for one number is exactly the confusion I am trying to remove. I also considered folding them into a Size value. That would change every arithmetic site and move the work beyond a rename, so I am leaving that idea out.

The rename touches every partial file of SlideCanvas that uses the constants: the element rect and bounds helpers, the arrange and resize code, the content move, reset-fit, the multi-selection move bounds and deltas, ink point serialization, the thumb handlers, the snapping candidates and the viewbox scale. The comments that name the constants need rewording too. The ink comment should talk about a slide of 2000 by 1000, and the thickness comment should say it follows the slide height.

Several related literals stay as they are for now. These are the arrange clamp bounds of 60, 1860 and 1020, and the 960 and 540 centre candidates. They are probably derived from the slide size, but deriving them from the new constants is a separate change, and any slip there would alter behaviour. The same goes for dividing thickness by height only: it is kept unchanged. Because the values are identical, existing saved slides keep their meaning.

The compiler will catch any use I miss, so the real risk is a place where X and Y get swapped during the edit. A test should round-trip an element through GetElementCanvasRect and the resize or move write-back, using a non-square case so that a Width/Height swap shows up. It should check that the ink point (500, 250) normalizes to 500/1920 and 250/1080 and that thickness uses 1080. It should confirm that reset-fit on content larger than the slide gives the same scale and offsets as before.